A MoneyBreakdown's cached total often disagrees with its actual entries. After Clear it keeps the old total. Results of + and - count their value twice, and so do breakdowns built by the money randomizer. Only the public total properties hide this, because they recompute on read. Subtraction also silently accepts taking away a note or coin that the left side does not hold at all, as long as the overall value is enough. The internal total should always match the entries, and that kind of subtraction should fail.

The getter for the total calls UpdateValueInCents on every read, so callers see the right number. The cached totalValueInCents field is wrong in several places, though. Clear empties breakdown and leaves the field alone. The + operator constructs its result with left.totalValueInCents + right.totalValueInCents and then runs AddDenomination for each merged entry, which adds each value again, so the field ends at twice the sum. The - operator seeds its result with resultTotalValue and probably suffers the same double count when it adds the remaining counts. The randomizer passes totalCents to the constructor before adding pieces, which is the same pattern. Anything that checks the cached field directly, as IsValid probably does, sees a broken object.

I could keep leaning on recompute-on-read, but that only hides the problem. The simpler fix is to make the field correct wherever it gets set. Clear sets it to 0. Both operators and the randomizer construct with 0 and let AddDenomination build the total up. I still need to look over the other callers of the MoneyBreakdown(int) constructor for the same seeding mistake. The comment on the getter no longer needs to excuse Clear.

In subtraction, a denomination that appears only on the right is skipped, and only the total check catches any shortfall. So subtracting a Ten from two Twenties passes. I'll throw an InvalidOperationException in that branch with the same wording as the too-few case, reporting 0 available. Tests should assert IsValid after +, -, Clear and the randomizer, before the total getter runs. They should also assert that subtracting a denomination the left side lacks entirely throws.